When a user types an address in the watchpoint dialog that cannot be parsed as a number, the dialog still goes on to validate it as if it were a real address. This gives a misleading range or alignment result. The dialog should instead report clearly that the address value itself is invalid.

Right now the watchpoint validation calls CyBasic.ParseUnsignedLongStrict on m_txtAddress.Text and ignores its return value. Whatever lands in address after a failed parse, probably zero, then goes through the range check against addrSpace.Size and then the alignment check. So garbage text can come out as in range and aligned, or fail with a range message that quotes a number the user never typed. The root cause is the discarded result, so I'll keep it as a bool and test it first in the same error chain.

I'm making the parse failure the first branch of the if/else-if, ahead of the range check. The existing comment already sets the precedence: range is reported before alignment. Parse errors belong before both, because neither check means anything without a valid number. The error uses zalroviomsg.breakpoint_address_invalid_value. I should confirm that message takes no format arguments, or whether it should echo the text. Tests should cover empty input, non-numeric text, and overflow, each yielding only the invalid-value error. They should also check that valid input still produces the range and alignment errors as before.